Opening a sub-project with its sibling projects fails. When the project list is loaded for an explicit sub-project with LoadSiblingProjects turned on, the sub-projects of the siblings can end up in the result more than once. The hierarchy reorder step then fails on the duplicate IDs and the request is reported as an error. Each sub-project should appear exactly once so the tree loads normally.

In the sibling branch, the code first collects allSubProjects into materialized. It then groups materialized by ParentID and expands one project per distinct parent again, gathering the results into allParentSubProjects. It appends that whole list to materialized. The existing comment already admits that subtrees loaded in the first pass get added a second time. In unvirtualized mode the reorder step builds a dictionary keyed by InternalProjectID, and Dictionary.Add throws on the repeated ID. The outer catch turns that into an Error. So the duplicates come from this second AddRange.

I could dedupe later, for example by switching the reorder step to a tolerant insert. But that hides the problem, and any other consumers would still see the project twice. I'd rather stop the duplicate at its source. I'll append only those entries of allParentSubProjects whose InternalProjectID is not already in materialized. Using All with a nested scan is quadratic, but these lists are probably small. I also need to materialize the filter with ToList before calling AddRange, because the predicate reads materialized, the same list being appended to. Both comments need rewording so they no longer describe the duplication.

A test should build a parent with two children and a grandchild under the first child. It then opens the first child with LoadSiblingProjects and asserts that the call succeeds and that the grandchild is listed exactly once.